The project is moving to the newer XNA Framework graphics API, and this file still uses calls that no longer exist there. These include the two-argument BasicEffect constructor, building a VertexDeclaration from VertexElements, explicit Begin/End on effects and passes, assigning the device's VertexDeclaration, and drawing with triangle fans. Because of this the file does not compile against the new framework. The circular disc must still draw with the same shape and colours, and the icon sprites must still draw over it.

Right now the attack-indicator draw code builds a fan of points. pointList[0] is the centre, and the rim closes back on itself because pointList[circleEdges + 1] is set equal to pointList[1]. The BasicEffect is created with a null effect pool. The code then calls drawEffect.Begin and Passes[0].Begin, assigns a VertexDeclaration made with the device to the graphics device, calls DrawUserPrimitives with PrimitiveType.TriangleFan over circleEdges triangles, and ends the pass and the effect. Under the new API none of this compiles. Effects have no Begin/End and a pass is applied instead. Vertex declarations come from the vertex type itself. The device takes no VertexDeclaration assignment. TriangleFan is gone.

I'll make the constructor take only the device, take decl from VertexPositionColor.VertexDeclaration, and call Passes[0].Apply() before drawing. DrawUserPrimitives gets the vertex format from the generic type, so the device assignment can simply go. For the fan I will expand it into a triangle list of circleEdges * 3 vertices. Triangle t is the centre, point t+1 and point t+2. This matches the fan's winding and triangle count. The final triangle reads pointList[circleEdges + 1], so the array length of circleEdges + 2 stays enough. Indexed drawing would also work, but the other drawing code converted in this migration uses the same inline expansion, and keeping it consistent is simpler. I am leaving the existing comment about the sprite batch starting after the effect. It probably still describes the order correctly, since the sprites are drawn after the primitive call.

The shadow, light and ground code need the same migration. Since the device has no RenderState property, render state now has to be set through state objects such as BlendState, so I should check what blend state the disc relies on. A test should confirm that the disc renders as a full closed circle with no gap at the seam, and that the icons still appear above it.